The alert screen uses `GameState` names that no longer match the reorganised game-state enum. As a result, it picks the backend-or-frontend alert state from an outdated boundary. Alerts should enter the correct alert state for where the player is, so that later state checks behave properly.

Right now the alert coroutine decides it is in the backend when `GlobalGameState.current >= GameState.BackendGeneric`. It then switches to either `BackendAlertScreenVisible` or `InGameAlertScreenVisible`. The enum has been reorganised, and the shared helpers now use the new names. `IsFrontendState` ends just before `LoadingStartLoadingToBackend`, and `IsLobbyState` now includes `AlertFrontend`. So this file is probably out of step with the new ordering. The boundary should be the same one `IsFrontendState` uses, so that anything from `LoadingStartLoadingToBackend` onward counts as backend. The states to enter become `AlertBackend` and `AlertFrontend`.

I could call the helper predicates instead of comparing ordinals. However, the code elsewhere still compares ordinals directly. Keeping the `>=` check against the same boundary `IsFrontendState` uses keeps the two consistent.

The comparison relies on the enum order, so it needs a look whenever states are reordered. A test should check three things. A frontend state such as `TitleScreen` leads to `AlertFrontend`. Any state at or past `LoadingStartLoadingToBackend` leads to `AlertBackend`. The `false` argument passed to `ChangeState` stays unchanged.